On a checkpoint record, the status can be set, but the new value is lost. The status is read from the wrapped checkpoint, while writes to the record land somewhere else. A status change made through the record, such as marking it edited or deleted, never shows up when the status is read back, and never reaches the checkpoint. Setting the status on the record should change the checkpoint's own status. Reading it back should return that value.

In DocCheckPointEntity, DataStatusCode overrides only the getter, which returns DocCheckPoint.DataStatusCode. Any assignment therefore goes to the base class setter and is stored there, so the getter never sees it. The factory method already works around this: its initializer sets DataStatusCode = New before DocCheckPoint. A comment explains that the write goes to the base setter, and that the checkpoint already carries New from DocCheckPoint.Create. For callers elsewhere who set the status on the record later, the write simply disappears. Id already reads through to DocCheckPoint, so I am making the status both read and write through as well, adding a setter that assigns DocCheckPoint.DataStatusCode. Keeping a separate copy on the entity and syncing the two would mean two sources of truth.

The catch is ordering. With the new setter, writing the status before DocCheckPoint is set would dereference a null. So in the factory initializer I am putting DocCheckPoint first, then DataStatusCode = New, and fixing the comments to match. DocExpTableEntity has the same getter-only pattern and needs the same fix and reordering. Other wrapper entities probably do too and still need a look. I also need to check whether the status is serialized, since a deserializer could then assign it before the checkpoint exists.

The tests should pin down three things. Every new record reports New. A status set on the record is what the record and the wrapped checkpoint both report. A saved document reopens with the same records.